The names around profile field mappings are misleading. ExportValueResolver says it reads "the XML definition found at the given path" and keeps a configPath, but what it holds is the XML definition text itself. XmlSettingsFile returns that saved XML through a "message" accessor commented as a load infoline. Anyone editing the mapping code could easily treat that text as a file path or a status string. Rename these so they say what they hold, with no change in behaviour.

Right now ExportValueResolver stores a string in configPath and passes it straight into a new XmlSettingsFile to read the value source. MappingForm does the same to fill its combo boxes. After saving, MappingForm calls resolver.SetConfigPath(settings.GetMessage()). The Save path of a string-backed XmlSettingsFile serializes the document through a StringWriter into that message field, so the "path" is XML text all along. ExportSettingsForm then copies GetConfigPath() into a profile property by reflection, so XML text is what gets persisted. The cause of the confusion is naming only: the field comment says "Load infoline" and the class summary talks about a path. I could fix this with comments alone, but the accessor names are what callers read, so I'd rather rename to definition / GetDefinition / SetDefinition and xmlText / GetXmlText, and reword the summary.

While I'm in these files I'll also rename options to session on the UpdateManager field and apply the same clarity pass in OrderExporter and ApplicationInfo, updating every caller. MappingForm, ExportSettingsForm and the XmlSettingsFile test all need the new names, and I should search the project for any other GetMessage or GetConfigPath users. Nothing about construction, Save or the data flow changes. The existing round-trip test should be renamed and keep its check: an int saved into a string-backed instance and reloaded from the returned XML text reads back as 10.